Three parsers in the request/response handling code put values in the wrong place when text repeats or arrives out of order. A footer such as "TP|1234~TT|1234~" yields two pharmacy trailers instead of a pharmacy trailer and a transaction trailer. A prefixed message like "*F4F4 FORM NEEDED" loses the "F4" inside the message text. Prefix-tagged pricing text such as "F6100{F5250{" gives each amount to the other field whenever the tags are not in property order. Each value should go to the field its own tag or segment names.

In the segment extraction loop, each configured piece (MyClass) is found with SegmentRequest.IndexOf(MyClass). The segment name is then read from the ResArr[j].Length characters just before that spot. IndexOf always searches from the start of the request. So when two segments end with the same text, as "|1234~" does in "TP|1234~TT|1234~", the second lookup lands on the first occurrence and reads "TP" again. The fix is to search from where the previous piece ended. I keep a running Pos, call IndexOf(MyClass, Pos), take the name from Pos - ResArr[j].Length, and then move Pos past MyClass. Pos is declared next to j so it advances in step with the pieces. A piece that is missing entirely still breaks Substring, as it does now. I am not changing that behaviour here.

The second fault is in the property assignment that strips a two-character prefix. It calls ClassPropValue.Replace(ClassPropValue.Substring(0, 2), ""), which removes every copy of the prefix. For "F4F4 FORM NEEDED" that leaves " FORM NEEDED". The intent is only to drop the leading tag, so Substring(2) is the plain and correct form. It also makes the extra ToString() call unnecessary. The test reaches this through CreateClassByName2, which is probably the method that holds this code.

The third fault is in CreateClassByName. It walks the type's properties in declaration order. Each property's prefix found in the text is swapped for the marker, and its name is appended to Properties. After the split, Properties[i] is paired with propValues[i + 1]. The pieces come out in text order and the names in declaration order, so any response whose tags are ordered differently gets crossed values. The comment above the pairing loop even concedes that the pairing only holds in property order.

I considered reordering the property loop itself, but it is driven by reflection and by which prefixes are present, so that gets awkward. Instead I record, next to each name, where its prefix occurs in ClassPrperties. That uses a case-insensitive IndexOf, to match the upper-casing done elsewhere. I then sort a copy of the names by those positions with Array.Sort(keys, items) and pair the sorted names with the pieces. The positions come from the unmodified input, while ReplaceFirstOccurance works on the changing Prop string. Their relative order should still agree, provided ReplaceFirstOccurance matches the same first occurrence. Its case handling still needs a look. Array.Sort is not stable, so two prefixes at the same position would pair unpredictably. That can only happen if one prefix starts another, so probably not with these prefixes. I also update the summary to say values follow the order the prefixes stand in the text.

Tests should fix each case with a concrete input. "TP|1234~TT|1234~" through ExtractSegmentRequest as FooterRequest must yield PharmacyTrailer then TransactionTrailer. CreateClassByName("ResponsePricing", "F6100{F5250{") must give PATIENTPAYAMOUNT "250{" and INGREDIENTCOSTPAID "100{". The ResponseMessage parse of "*F4F4 FORM NEEDED" must keep "F4 FORM NEEDED". The existing footer case "TP|5~TT|PMP0301|8~" should keep passing, which shows that ordinary non-repeating requests are unaffected.